CSV import across the entity pages mishandles two kinds of line. A value containing a comma, such as a description like "Seat, padded", gets split into extra fields. A line with too few fields crashes the import or is saved half-filled. Semicolon files should keep commas inside values, and short rows should be rejected and counted as failed so the rest of the import still goes through.

Right now each import view model turns every comma into a semicolon and then splits on ';'. That lets people use either separator, but in a semicolon file any comma inside a value breaks it into extra columns. A row that has fewer columns than the header expects is then indexed past its end, or it shifts data into the wrong fields. I'll pick the separator per line: if the line contains ';' I split on ';', otherwise on ','. Then, before I parse anything, I skip a line that has fewer fields than that entity needs, for example 13 for assets and 4 for branches. A skipped line should show up in the failed count.

Comma-only files still have to work, since some of the existing InlineData cases are comma files. Each import view model needs the same change, each with its own field count. In this test I add a ";Short" line and a description with a comma in it. I check that the toast reports Success:3 and Failed: 2, and that the row reads "Chair | Seat, padded".